The feature classes' doc comments still start with old internal labels such as "A8", "A9", "A1" and "A13". Those labels mean nothing to anyone reading the code. The summaries should simply say what each feature does. The redundant `(double?)` casts in the drift-check lambdas should also go, so the code reads cleanly.

Each feature's summary comment begins with a letter-number tag, for example "A8 sun and sky" on SunSkyFeature and "A9 toon material" on ToonFeature. The tag adds nothing that the class name and the prose don't already say. I'll drop the tag and capitalise the first word, and do the same in the other feature files (water, render scale, post AA). The Name strings, such as "D3 water fx", may be user-visible or used as keys, so I'll leave them alone. The comment part of the change is limited to comments.

The AnyDrift lambdas cast the numeric branch to (double?) before the ternary with null. The lambda's declared return type probably already gives the conditional a target type of double?, so under current C# rules the cast is redundant. I need to check that the project's language version supports target-typed conditionals. If it doesn't, removing the cast breaks compilation. The lambda still returns null for non-matching keys and names, so drift checks should behave the same. A build is the main test, and a drift test on the sun intensity would confirm behaviour is unchanged.